The login renumbering test checks the wrong thing and is fragile. It asserts the ids in the client's local queue right after login. It never confirms what the server actually received, and it can race with the queue being sent and emptied. It also starts and kills its own server process by hand and finds the address by parsing the first stdout line. The test should prove, from the server's side, that queued change events saved with arbitrary ids arrive renumbered after the server's last id, with their contents intact. It should also run on the same server setup as the other game tests.

Today the test launches StormServer.dll with dotnet and port 0. It reads one line of standard output to build a WebProxy, then calls IdsAfterLogin. That helper resets prefs with saved ChangeEvents, calls PerformLogin, waits for HasLoggedIn, and returns the ids still in Events(). Between the two logins it waits for the queue to drain. This has three weaknesses. The ids are read from the client at some moment after login, so the result depends on whether sending has started. It never shows that the server applied events 1–3 and then 4–7. And stdout is redirected but read only once, so the server's later output probably goes unread.

I will move the test onto GameRun, which already owns a server with a port and captures ServerOutput. Disposal then replaces the manual Kill. The proxy still gets restored in finally. The helper becomes SentAfterLogin. It counts the "change event " lines before logging in. It then waits until login is done, the local queue is empty, and the server has printed at least as many new such lines as there are saved events. It returns the text after the 13-character prefix of only those new lines, via Skip(before). Comparing against printed lines like "1: a x" checks both the new id and the payload, so a renumbering that mixes up events would fail. The wait still uses the 1000 and 10 arguments to Until.

Skip(before) is only correct if run.Count counts the same lines that the filter on lines starting with the prefix selects. I need to check that Count matches on line starts. I should also check that ServerOutput lines carry no trailing carriage return, or the expected strings would not match. The second batch matters most: its saved ids 4, 5, 9 and 12 all lie above the server's earlier range and have gaps, yet the server must receive 4, 5, 6 and 7 in order.